The endpoint that serves a background picture by id calls the fetched file record `logo`, apparently a leftover from the logo-serving code. This makes the method misleading to read. It should name the record for what it is, a background, and behave exactly as it does now.

This method opens a `DashboardAppDataEntities` context and reads `GeneralSetting.GetInstance()`. It looks up the `tbl_Files` row whose `Id` matches the requested id. It throws "invalid id" if `setting.pics` is null, if no pic's `name` equals the id, or if the row is missing. Otherwise it returns the row's `Data` inline with the file name "back". Nothing here is a logo, yet the local is called `logo`, which is probably a copy-paste remnant. Someone reading it could think the wrong table or setting is being checked.

I'm renaming the local to `background` everywhere it appears: the null check, the `ByteArrayContent` construction and the `ContentLength` header. The conditions, the exception message and the response headers stay the same. Because the variable is method-local, nothing else in the project needs to change. A test would only need to confirm that valid and invalid ids still give the same response and exception as before.